The small-jobs test that joins a mine-guard help request finds the chat line with its own inline loop over the chat cells. That duplicates a helper the chat tests already have. The test should reuse that shared way of clicking a chat line so there is one place to maintain.

Right now the test opens the public channel. It then walks every UIChannelCell from FindObjectsOfType and calls UICamera.Click on any cell whose _labelContent text contains "mine_guard". The chat tests already have a ClickLine(string) helper that loops over UIChannelCell objects in the same way. It is private there, so this test had to copy the logic. I'll make ClickLine internal so other test classes in the assembly can use it, and call ChatTests.ClickLine with the full line text "[url=mine_guard:33]help[/url]".

One behaviour difference needs checking. The old loop matched the substring "mine_guard" and would click every matching cell. I still need to look at how ClickLine matches: whether it stops after the first hit, and whether it fails on no match. The earlier RunUntil waits on Commands.Show() containing "help[/url]", and matching the full tag is stricter. The test should still go on to reach the WSMessageBox confirm button and then the fortune wheel.